When the host asks the player to quit and the game defers it to release its resources, the host gives it only one more fixed batch of frames. If cleanup needs more frames or real time, the player reports still running. Quitting should wait until the player actually stops, within a bounded time.

Right now, after the main run, I call PlayerHost.Quit(). If it returns false, I run the same `frames` count once more at 1/60 s per frame and then report. That second pass assumes cleanup fits into a fixed number of frames. Releasing resources can take an unknown number of frames and some wall-clock time, so the run can end with IsRunning still true even though the game would quit soon after. Reusing `frames` also mixes up "how long the scenario runs" with "how long shutdown may take".

I'll start a Stopwatch just before Quit. If Quit returns false, I step one frame at a time while PlayerHost.IsRunning holds, and give up after 30 seconds of real time so a game that never lets go can't hang the host. Single frames let me stop as soon as the player exits, rather than overshooting by a whole batch. The final message is unchanged and still reads IsRunning. A test should pin down two cases: a game that delays quitting across several frames ends as "has quit", and one that never quits stops at the time cap.